The presentation layer's query and result-page code keeps its core collaborators in fields with opaque names. These include the business object, the criteria and result parts, the query plugin, the second-level caches and the result-config series. Anyone tracing how a query is prepared, how plugins step in, or when the cached lookup data is cleared has to keep guessing what each field holds. I want these fields, and every use of them across the class's files, to have descriptive names, with the comments updated to match. Runtime behaviour must stay exactly the same.

Today the class routes almost everything through a few fields. dlj is the business object: MakeConfigCriteria delegates to it, dxt(dlj) picks between DoQuery(1, false, true) and DoQuery(0, true, false), and dsu(dlj) helps decide where rule names come from. dmm is the criteria part that prepares rule names and supplies the result config. dmn is the result part that dxr and dxs wrap around QueryFrmEntityDataWithNoEventHandled. dmr is the query plugin, which gets the SP parameter table event and the before-query event. dmw, dmx and dmy are the three second-level dictionaries. When dlp is false they are reset through dxu, dxv and dxw before a query, and the column-data callback uses them as cache, in-flight marker and stored column values. dny receives width changes.

The problem is readability, not logic. The names say nothing about their roles, so comments like "the same dmn calls surround the query" or "an entry in dmx with no cached table means a fetch is already running" can only be checked by hunting down each declaration. I will rename them to match their roles: _obj, _Criteria, _Result, _PluginQuery, m_SecondCacheResult, m_dicSecondDataPermission, m_DicSecondCacheSESSIONID and mUIResultConfigSeries.

I considered leaving the fields alone and adding descriptive properties or more comments. That would give each object two names and leave the unclear ones in every call site. A straight rename keeps one name per object and makes each comment read correctly on its own. I am deliberately limiting this pass to these fields. The helper calls (dxo, dxp, dxr through dxz), the flags (dlp, dmz) and the stored rule names (dlm, dll, dlq, dna, dln) keep their names for now. Renaming them means understanding each one separately, and mixing that in would make this hard to review.

Since the class spans several files, the rename has to reach all of them. That covers this file's query methods, the query-execution file that reads IsQueryBySP and SelectAllFields and clears the caches when dlp and dmz are both set, the column-data callback, and the result-config and grid-width code. The field declarations themselves, probably in yet another file, need the same change. Every comment that names an old field has to be rewritten too, or it becomes misleading. I also still need to check whether anything reaches these fields by name as strings, through reflection or serialization, and whether any field is protected and used by derived pages or plugins outside the project. Such uses would not show up as compile errors.

The edge cases are about keeping the ordering exact. Rule names still come from drl when dsu holds or there is no criteria part, and from PrepareCriteria only under AutoQuery or doy(). The plugin's rewritten rule names must still be read back from the event args. The cache reset must still be skipped while dlp is true. The callback must still treat a null cached table as a miss and an in-flight marker as a reason to return. Result config keeps its order of criteria part, then parent, then the object, and width changes keep going to the parent, then the config series, then criteria.

Tests should confirm that nothing observable moves. Refresh and quick filter should reuse the stored rule names. The PerformQuery branch should choose the same filter type and clear flags. A plugin that replaces rule names should still have its names used. A second column-data callback for the same property should hit the cache until the referenced column values change. A compile across all the class's files is the first check, because any direct use I miss within the project shows up there.